The EventManager class file has grown too large to work in. The declarations for the event flow, the challenges, the NPC portrait slots of every layout, the transition sprites and the state of the event being played sit among unrelated fields, far from the code that uses them. I want each of these to live with the code that works on it, so that the events, challenges and portraits can each be read and changed on their own. The game must behave exactly as before, and no data already set up in the Unity scenes may be lost.

EventManager is already a partial MonoBehaviour, but this file still holds nearly all of its state. That includes the static Instance, the serialized Events (CEventFlow[]) and Challenges (CTextArray[]) arrays, and the challenge bookkeeping in mThisChosenChallenge and mChallengesOccurredInThisRun. It also holds the foreground and player sprites and one hidden CNPCSprite slot for each position of each layout, from Solo through Team3to1. Then come UISprite_NPC_Transitions with its mTransitionSpritesCorrespondency map, and the playback flags mEventActive, mEventIndexActive and mEventSceneCounter. The code that uses these groups is probably spread across other parts of the class. The file mixes event playback, challenges, portrait layout and endings, and that is the whole cause of the problem.

My plan is to move these declarations out of this file and into the partial parts whose code uses them. Because partial parts of one class share members, private fields such as mEventActive or mTransitionSpritesCorrespondency keep working from any part without changing their access. Other code probably still reaches Events through an EventManager reference; the events importer in the editor helper does this. So Events must keep its name and type wherever it ends up. The same holds for Instance and for every field I move.

Splitting these groups into separate components would also reduce the file, and CNPCSprite and CTransitionSprite already exist as types. I am not doing that. It would change the serialized layout of EventManager, every reference in the scenes would need rewiring, and every caller would need a new access path. Unity stores serialized fields by name, so moving a field between partial parts loses nothing as long as its name, its type and its attributes stay the same. The attributes are [SerializeField] on Events and Challenges, and [HideInInspector] on the NPC slots and the transitions array.

I also want SetEventContainerActive to be called with just the active flag. Most callers probably never skip the background reset. So I am giving aSkipBackgroundReset a default of false. Existing two-argument calls compile and behave as before, and a one-argument call means the same as passing false. Nothing else about that method changes.

There are a few edge cases. If I forget to remove a declaration here after adding it elsewhere, the compiler reports a duplicate member, which is a loud and easy failure. If I drop a field entirely, any code that uses it fails to compile, so the compiler checks that I have moved everything. The risky case is a silent one: a serialized field that is respelled, loses its [SerializeField], or changes its array type compiles fine but empties its inspector data. I will diff the names carefully. The inspector order of fields may change, which only affects how they are displayed. UISprite_BG, WhoSpeaksSticker and the ending and award fields stay in this file, so nothing about them changes.

For testing, I will open the scenes that hold EventManager and check that Events, Challenges, SecretEndingsConditions and Awards have the same entries as before. I will also check that the transition sprites and layout slots are still assigned in the inspector. Then I will play a standard event through a layout change and a transition, run a challenge, and run the prologue flow that EventManager calls back into. Finally I will run the editor import of the events file, since it writes into Events. The project should compile without changes to any caller.